When the grading feature lines review is hosted directly as a web view's own view model, its Submit and Reprocess buttons do not behave correctly. Submit should save the review's JSON, start the next command, and close both the review and its view. Reprocess should still queue the rerun before the view closes. Today these actions bypass the review.

In the web message handler, "Submit" currently goes down the generic form path. If the originating form tab is gone, that path dispatches the form command directly. "Reprocess" closes the window through HandleWebClose, clears the wizard session and the active telemetry command, and then passes the message on. When _viewModel is itself a GradingFeatureLinesReviewViewModel, neither path gives the review a chance to act. Its JSON is never flushed on Submit. On Reprocess, the rerun request probably reaches the review only after it has started closing, and a closing review drops the message.

For Submit I hand the message to _viewModel.ProcessWebMessageFromHost and return early, because the review does its own flushing, command start and cleanup. The review's submit handler also has to close its owning WebView2ViewModel through the UI dispatcher after RunWindowCloseCleanupAsync. Otherwise the view stays open.

For Reprocess I forward the message first while the review is still alive, then let the existing close and cleanup run. The later forwarded copy is dropped by the closing review.

Tests should pin down three things. Submit flushes once and closes both windows. Reprocess queues exactly one rerun. Non-review view models keep the old behaviour.